The entity components live in a namespace called `E`, and sibling namespaces use similar one-letter names. Code that references them, like `E.TransformDataComponent`, is hard to read and search for. These namespaces should have descriptive names so that component and event references say what they are.

This class caches a `TransformDataComponent` built from its `transform`. It declares that component through the `E` namespace qualifier in three places: the private field, the public property type and the lazy `new` in the getter. Other files do the same thing, either with `using E;` or with qualified names like `E.AnimatorComponent` and `E.GameObjectDescriptorComponent`. `c.ScreenSizeChangedEvent` follows the same pattern for events. The names tell a reader nothing and are easy to collide with.

I am renaming the component namespace to `Components`. The event types go under `Events`, which other files already import, and `C` becomes `Collections`. The `b` import goes away. The behaviour does not change: the lazy creation and the null check stay as they are. The catch is that every qualified reference and every `using` directive across the project must move together, or compilation fails. A clean build is the real test. It should also confirm that no type becomes ambiguous once `Components` and `Events` are both imported.